The COM interop declarations for the event source interfaces carry their type-library and interface-type attributes as bare numbers such as 4096, 2 and 16. Readers cannot tell what those numbers mean without looking them up. The declarations should state the flags by name, with identical meaning.

_IEvtCfgParserEvents has TypeLibType((short)4096) and InterfaceType(2). Its companion _IEvtCfgParserEvents_Event has TypeLibType((short)16). In the framework enums, 4096 is TypeLibTypeFlags.FDispatchable, 2 is ComInterfaceType.InterfaceIsIDispatch and 16 is TypeLibTypeFlags.FHidden. I'll swap each literal for the named member. The attribute constructors accept these enum types as well as the short/int forms, so the metadata keeps the same values. The Guid, ComEventInterface and ComVisible attributes stay as they are. Member order and DispIds stay as well, because a dispatch-only source interface is called by DispId. The same conversion is going through the sibling interop files in this library, so this file should follow that convention.

The risk is getting a value wrong, so I'll check each number against the enum definitions rather than trusting memory. A useful test reflects over the attribute values and checks they equal the old numbers. It should also subscribe to a parser event, so I know the event provider still hooks up through IDispatch.